The video profile comparison decides equality in two places: an early all-fields shortcut near the top, and the tie-break chain at the end. Its comment about when 0 is returned sits on the shortcut, away from the ordering logic. The ordering must stay exactly the same, with 0 only when all six fields match, but it should be decided in one place.

Right now CompareTo first handles the case that returns 1. Then it checks whether Bitrate, Format, Framerate, Profil, Resolution and FriendlyName are all equal and returns 0 if so. Only after that does it rank by Bitrate and the other fields. When everything down to the format ranks equal, it falls back to string.CompareOrdinal on Profil, then FriendlyName, then the raw enum values. The shortcut adds nothing. If all six fields are equal, every ranking step ties, the ordinal compares give 0, and the enum tie-break should give 0 as well. The shortcut's == on strings is also ordinal, so it agrees with the tail. I still need to confirm that the enum tie-break ends in 0 for identical values.

I'll drop the shortcut instead of keeping it as a fast path, because two sources of truth for equality can drift apart. I'll move its comment to the tie-break and state the full contract there: Profil, then FriendlyName, then enums, with 0 only when all six fields match. The early 1 return stays as it is. A test should pin down three things: identical profiles compare as 0, profiles that differ only in FriendlyName give opposite non-zero signs both ways, and a Profil difference outranks a FriendlyName difference.